In the send path, the dictionary that holds a freshly encrypted outbox entry is called `capturedMessage`. The name says nothing about its role. Across the client, several local variables have names that are misleading or unclear, such as `vows`, `me` shadowing the user field, `st`, `private_` and `reveal`. These should read as what they actually hold, so the outbox-limit and rollback logic is easier to follow. Behaviour must not change.

Right now the send routine builds a dictionary with senderId, recipientId, clientId, envelope, media, viewOnce and createdAt, and calls it `capturedMessage`. It then adds the serialized length of every queued item to that length and checks the total against `maxOutboxBytes`. If the limit is exceeded it throws the "outbox is full" error. Otherwise it adds the item to `outbox`, and it removes it again if `SaveLocalState` throws. The word "captured" suggests closure capture, or a message received from somewhere, but this object is simply the queued outbox entry. The surrounding comments already say "entry", so I'm renaming it to `entry` and using that name everywhere it appears: the size check, the Add call and the Remove in the catch.

The rename is purely local. No key strings, the size arithmetic, the error text or the rollback order change. So there are no edge cases beyond making sure every reference is updated, or the code won't compile. I'm doing the same kind of cleanup in the other files: `emailStatus`, `publicInfo` so it no longer shadows `me`, `address`, `isPrivate` and `panel`. I'm also changing the `conversationHasUnseen()==true` call to `ConversationHasUnseen()`, which probably needs that method's declaration renamed to match. The existing tests for the outbox limit and the save-failure rollback should still pass unchanged.